The card-art loader names its GameObject variable with profanity ("fuckingCard"), and a sibling file uses the vague name "add" for a hit-effect component. These names are unprofessional and hide intent. Rename them descriptively so the code reads cleanly, with no change in behaviour.

The loader reads the image bytes into a texture and builds a centred sprite with a pixels-per-unit of 1. It then creates a GameObject named "Artilleryart", adds an Image with preserveAspect on, and sets the RectTransform size to twice the texture dimensions. Finally it marks the object HideAndDontSave and returns it. The only problem is the local variable name "fuckingCard", which is crude, and it also misleads, because the object holds art and is not a card. I'll call it artObject. The GameObject's runtime name "Artilleryart" stays exactly as it is, since other code may look it up by that string and that needs a check.

The same cleanup is needed in the uppercut code, where "add" holds an UppercutHitEffect that is fetched or added and then re-initialised. It becomes hitEffect. Both renames are purely local, so nothing else has to change and no new tests are needed. The existing behaviour and the object names stay the same.